After "Delete Offline Data" in Settings, reopening a work order that had been switched to offline mode still shows the read-online switch in offline mode. The switch should reflect the mode actually stored for the order, so the user lands back in online mode and can browse its milestones.

Right now swtReadOnline_Toggled decides whether it is only mirroring state by comparing the switch against _CurrentWorkOrder.Is_Online_Mode. That is the in-memory work order the page was opened with, not what storage holds. When offline data is deleted, the order's stored Is_Online_Mode should go back to true. I am moving that reset into the int overload of DeleteWorkOrderFromOffline, so both the view model delete and the Settings cleanup get it, and dropping the manual flag edit from the view model. The page's copy can still carry the old false value, so the switch mirrors a stale offline mode. I will use woRepo.searchFor by PWO_Id, which the else branch already calls, but run it before the check. Both the mirror condition and the toggle path then read the stored row instead of the cached object.

One risk: currentWO comes from FirstOrDefault and is now dereferenced even when opensCount is 0. I should check that the row always exists when this page is open. The UI test should save a work order offline via the switch, run "Delete Offline Data", and assert that no row is left offline or in offline mode. Reopening the order should show the switch in the online state, and Milestones should list "Site Survey".